The mixture configurator tab view can only be built without any context, so other screens cannot open it for a particular bill of materials and a particular layer. For example, the copy-layer popup cannot open the target layer after a copy. We need a way to open the tab already focused on a given mixture and layer, with its data and layer-percentage colours loaded.

ConfiguratoreMescoleTabView keeps a base layout, a DistintaBase, and a strato given as a key/value pair of code and percentage. It also has a model, a percentage tab button, and the percentualeStratoModificata and Apricollegamenti events. Other screens have no way to hand it a specific mixture and layer at construction. The new copy-layer popup ends with stratoDiArrivo, a code plus the source percentage, and the callers will probably want to open the configurator directly on that layer. So I'll add a constructor that takes the base layout, the distinta and the strato. It runs InitializeComponent, assigns those fields, and builds ConfiguratoreMescoleModel as the BindingContext. It then creates the percentage tab through BloccoSuperBottoni.Tab and puts it in bottonePerc, and finally calls LoadData and SetColorePercentualeStratoeMescola.

The order matters. LoadData and the colour update probably read distinta and strato, and the model is built with the view, so all of those have to be set before either call. The caller that opens this view with the popup's result still needs a look. A test should construct the view with a known layer and check that its data loads and that the percentage button reflects that layer's percentage.